A few spots in this code carry casts that add nothing: numeric literals cast to the type of the property they are assigned to, and a value cast to double just before it is multiplied by a double. I want them removed so the code reads cleanly, with no change in behaviour.

The factory that builds the MappointFile sets LatitudeMinutes to (byte)54, LongitudeDegree to (short)-12 and LongitudeMinutes to (byte)29. Yet LatitudeDegree = 41 just above has no cast at all. C# already converts an int constant to byte or short when the value fits the target type. The casts suggest those are the property types, and 54, 29 and -12 all fit in them. So the bare literals compile to the same values. In RealCloConsumption, cloConsumption is cast to double and then multiplied by avgDim, which is a double. Numeric promotion already does that, assuming cloConsumption is a plain numeric field, which is probably the case. The outer (int) around Math.Round stays, because the method returns int.

I am not introducing named constants or changing the property types. The goal is only to drop the noise, not to redesign anything. The odd spacing in OffsetToUTC = - 1 is outside this cleanup. A test should pin down that the factory still yields 41, 54, -12 and 29. It should also check that RealCloConsumption with cloConsumption 200 and avgDim 0.75 still returns 150, as the worked example in the comment says.